The private fields behind the cover-constraint result properties use terse or misleading names. `_constraint` backs `ConstraintName` and `_wfunction` backs `WeightFunction`. `_result` holds the target value, while a sibling result class uses `_result` for its solution value. This makes the code easy to misread. Each field name should match the property it serves, consistently across the result classes, with no change in behaviour.

Each public property here, `ConstraintName`, `WeightFunction`, `SolutionValue` and the target property, is a plain get with an internal set over a private string field. The field names don't line up with them. `_constraint`, `_wfunction` and `_solnvalue` are abbreviations. `_result` is worse: in this class it backs what is probably the `Target` property, and in the companion result class `_result` backs `SolutionValue`. Someone moving between the two files can easily read the wrong meaning into it. I'm renaming them to `_constraintName`, `_weightFunction`, `_target` and `_solutionValue`, and making the same kind of renames in the sibling class so both classes share one naming scheme. `_minmax`, `_label`, `_task`, `_skill` and `_id` already read clearly, so I'm leaving them alone. Normalising the casing of `_minmax` would be churn with no gain.

Properties are the better anchor than renaming the properties to fit the fields, because the properties are the public surface that callers and reports depend on. The fields are private, so the compiler will catch any stray reference inside the class. The one risk is code that reads fields by name through reflection or field-based serialization, and that still needs a quick look. No behaviour changes, so existing tests should pass untouched. A useful check is that each property's getter returns what its setter stored, with target and solution value kept distinct.